The JMX agent stops a whole sync pass at the first bad gateway. If one gateway can't be reached or returns something unexpected, every gateway listed after it goes unpolled. When a single host's poll fails, that error also escapes the pass. A failure on one metric, such as heap size, also leaves the host's other metrics, such as CPU load, unrated.

Each gateway and each host should fail on its own. A failure should show up as an error on that host's resources instead of stale or missing readings. Metrics that were read fine should still be rated against their thresholds.

Today the static `Sync` puts one try around the loop over `_settingsService.CurrentValue.Jmxs`. Inside it, each gateway blocks on `IsAliveAsync().Result`, which surfaces failures as an AggregateException. It then casts the first item's `Data` to bool, which throws on a non-boolean payload. Either exception leaves the loop, so every later gateway is dropped for that pass. The per-host path around line 129 catches its exception only to `throw e`. That rethrows and loses the original stack, so one bad host has the same effect: it ends the pass for everything after it.

There are two causes. The try sits at the wrong level, and the host-level catch passes the failure on instead of recording it. I will put a try/catch inside the gateway loop, around the helper construction, the alive check, the cast and the host loop. A throwing gateway then affects only its own hosts. I could simply skip such a gateway, the same way a gateway that reports an error or "not alive" is skipped now. But then its hosts would either have no entry or keep whatever entry an earlier pass left, and the monitoring view would not show that anything is wrong. So in the catch I record a failure for each of the gateway's hosts under the key `jmxApi.Name + "/" + jmxHost.Name`. In the host-level catch I record the failure under the host's `name` instead of rethrowing. I am leaving the outer try in place as a last guard.

Both catches need the same recording, so I'll add a small private helper, `AddFailureToState`. It builds a fresh `NodiniteJmxState` for the key and sets one Collection_Json `Error` carrying the exception message under `heapSizeError`, `cpuUsageError` and `VMSummaryError`, so every resource of the host carries it. It stores the state with the indexer, not Add. That way it replaces any earlier entry, including readings from a previous pass, rather than throwing on a duplicate key.

The evaluation side also needs a fix. `EvaluateCpuUsage` and `EvaluateHeapSize` skip threshold checks when `jmxState.Errors.Count > 0`, so a heap error silences CPU rating even though CPU was read fine. I'll change each guard to check only its own key, `cpuUsageError` or `heapSizeError`. The inner `TryGetValue` then always finds the error, and the rest of each method keeps its current form. A host failure still blocks both ratings, because the helper sets both keys.

There are a few edge cases to consider. The gateway catch loops over `jmxApi.Hosts`. A gateway configured without hosts would make that loop throw inside the catch and end the pass again. The settings model giving `Hosts` an empty list by default covers this. A gateway that answers with an error or not alive still goes down the quiet path and records nothing for its hosts; I'm not changing that here. The other state holder's `Sync` gets the same per-gateway try/catch so the two paths stay aligned, but there a failed host loses its readings rather than gaining error entries.

Tests should pin down three things. First, a gateway failure does not stop the next gateway from being polled. Second, a host poll failure does not escape the pass and leaves no stale readings for that host. Third, in the source test, a host whose heap size call errors still gets its CPU rated, and one whose CPU call errors still gets its heap rated. A configuration whose gateway omits `Hosts` should also still validate.